The driver login screen no longer builds against the current FenreTor.Apps dialog and result-code API. The library's enum members now use a new uppercase naming set. This screen still refers to the old names for the confirmation response, the error icon and the portal result codes. The name PlatformHandler may also resolve ambiguously. I want the screen to compile and behave as before. Confirming the login should still start it, and failure dialogs should still show a warning-style icon. The screen should match the other screens that are being moved to the same API.

The login activity shows its dialogs through Session.PlatformHandler.ShowMessageNonBlocking and passes enum values from the FenreTor.Apps PlatformHandler type. The confirmation dialog treats the login as accepted when the response equals eDialogResponse.YES. Then it hides the login button and starts the call. Every failure path uses eDialogIcons.ERROR: loading driver groups offline, no driver groups defined, the redirect on key validation, an invalid portal code, and the driver login error. The key-validation switch groups the accepted outcomes under eResultCode.eResultCallOut and eResultCode.eResultFreeDriver. Its comment reads "Either CallOut or Free Driver".

The dialog and result-code enums in the library now use a different member set. Responses are named POSITIVE. Icons are INFO, ALERT and QUESTION. The accepted portal outcomes are SUCCESS_NO_UPDATE and SUCCESS_NEW_UPDATE. YES, ERROR, eResultCallOut and eResultFreeDriver probably no longer exist, so this file fails to build. The other activities on the same move show the same pattern. Information and Warning become INFO and ALERT, and Primary and Positive become POSITIVE. So I follow the same mapping here: YES becomes POSITIVE, and every ERROR icon becomes ALERT, which is the closest warning-style icon in the new set. The QUESTION icon on the confirmation dialog already matches and stays as it is.

I also add a using alias that binds PlatformHandler to FenreTor.Apps.PlatformHandler. The file already imports FenreTor.Apps. Another imported namespace probably exposes a type or member with the same simple name, and the activity with the Play Store prompt gets the same alias. The alias lets me keep the short qualified spelling at every call site. The other route would be to spell out the full namespace on each enum reference, which makes these long calls even longer and differs from the sibling files. I still need to check that nothing else in this file relied on the unaliased name resolving elsewhere.

For the result-code switch I keep the structure exactly as it is. The redirect case stays as it is. The two accepted codes still fall through together and set bCustomerKeyValidated to true. The default case still shows the portal key error. Only the member names change, and I reword the comment to describe the new names ("no update or a new update") instead of the old ones. I don't want to alter which outcomes are accepted as part of a rename. If the library's new codes carry different meanings, that needs a separate look.

Callback signatures are unchanged. The lambdas still take an eDialogResponse and the button arguments stay the same. The RunOnUiThread wrapping around the offline error dialog stays, as does the branch between offline and generic login failure after loginButton is made visible again. A failed login therefore still restores the button and shows one dialog. Other screens that use these enums need the same treatment. The activity containing the Play Store prompt and the vehicle login list are already part of this move. Any remaining references to the old enum names elsewhere still need a search.

A test should confirm that a POSITIVE response from the confirmation dialog hides the login button and starts the driver login. Any other response should leave the screen unchanged. It should check that each failure path raises a dialog with the ALERT icon and the expected string resource. For the validation switch, the test should confirm that both accepted codes set the validated flag, while redirect and any other code leave it false and show their respective messages.